The textbox cell-editor wrapper in WELRONEX.TList no longer builds against the rest of the library. It still calls into a native helper class and entry points that the project no longer offers. Its `GetThisAsCObject` override also keeps `protected internal`, while the base declaration is moving to plain `protected`. As a result, none of the textbox settings can be read or written: MaxLength, Options, MinWidth, MaxWidth, HeightScale, MinHeight and MaxHeight. Each one should again read and write the native textbox data, and errors should still be raised through the shared exception path. `GetThisAsCObject` should be visible only to derived types, as in the sibling checkbox and value wrappers.

Today every getter follows the same pattern. It takes the native textbox pointer, offsets it by 20, and passes it as an `el*` to `Module.dbu`. It then reads an int at a fixed offset from the returned block: Options at 0, MaxLength at 4, HeightScale at 8, MinWidth at 12, MaxWidth at 16, MinHeight at 20 and MaxHeight at 24. When the pointer is null, it falls back to an else branch. Every setter calls `CreateTextboxX` and, if that returns non-null, hands the value to a dedicated native setter, `erc` through `eri`. Options and HeightScale cast the value to int first. `GenerateException` forwards to `Module.TList_ThrowException`.

The cause of the failure is outside this file. The native helpers are now reached through `Module1`. The structure accessor becomes `fog` and takes a `df*` instead of `dbu` taking an `el*`. The setters become `hii`, `hij`, `hik`, `hil`, `him`, `hin` and `hio`. Why these helpers have such short names is unclear, and I do not try to rename them. The mapping I need keeps the existing order: MaxLength uses `hii`, Options `hij`, HeightScale `hik`, MinWidth `hil`, MaxWidth `him`, MinHeight `hin` and MaxHeight `hio`. The second cause is the base class: it now declares `GetThisAsCObject` as `protected abstract`. An override must match that accessibility, so `protected internal override` no longer compiles.

I keep the raw offset reads and the `+ 20` field step exactly as they are. Only the accessor call changes, and the underlying native layout is probably unchanged, so touching the offsets would only add risk. The checkbox wrapper got some descriptive helper names, such as `PictureToImage`. Nothing comparable exists for the textbox setters, and inventing typed accessors here would be a separate refactor. I also consider leaving the base method `protected internal` so this file need not change. I reject that because the checkbox and value wrappers already drop `internal`, and the point is to stop exposing the method across the assembly.

The edge cases stay as they are. The null fallback in each getter is untouched. Setters still silently do nothing when `CreateTextboxX` returns null. The int casts on Options and HeightScale remain, so enum values still go across unchanged. The error codes passed to `GenerateException` are unaffected; only the routing target changes to `Module1.TList_ThrowException`.

Other things change alongside this file. The sibling wrappers get the same treatment. The cell-definition sink gains forwarding `GetTextboxX`/`CreateTextboxX` members and similar ones for the other editor kinds, and this wrapper probably depends on them. Any code in the assembly that calls `GetThisAsCObject` from outside a derived type still needs a look, because it will stop compiling once the method is only `protected`.

A test should set each of the seven properties to a distinct value and read it back. That pins down that each setter is paired with the right native call and the right read offset, since a swap between, say, MinWidth and MaxWidth would show up immediately. It should also cover a cell with no native textbox, checking that the getters return their fallback and the setters do not throw. Finally, it should check that an invalid operation still surfaces the library's exception through `GenerateException`.